LACJobInfo's creation from post-processing exposes a pre-event hook that nothing needs, and the post-processing wrapper carries an archive-form-context accessor that is also unused. This dead extension surface should go, leaving only the post-event hook, so the code is smaller and easier to maintain.

Right now the method that builds a LACJobInfo from post-processing creates an XppPrePostArgs carrying the postProcessing argument. If createJobInfoFromPostProcessingPreHandler is non-null, it invokes that handler before it reads the current destination and adds ReportName and Destination values. A separate public static delegate, createJobInfoFromPostProcessingPostHandler, sits beside it. I plan to drop the pre-handler field and its null-checked call and keep the post-handler and the args construction, because the post side presumably still uses args. Before removing the field I need to search for subscribers that assign createJobInfoFromPostProcessingPreHandler, since deleting a public static field breaks their compilation.

Alongside this I am removing parmArchiveFormContext from the post-processing class, which cast args.caller() to LACArchiveFormContext. Its callers also need checking. A test should confirm that the resulting job info still contains ReportName and Destination and that a registered post-handler still fires.